After a petard launches, it reaches the top of its rise but then sits motionless in the air for the remaining two thirds of its destroy time before its stop behaviour fires. Whatever happens after the flight should start as soon as the petard finishes rising.

In StartFly the clip is built with animTime set to destroyTime / 3. The Y curve eases the petard up 4 units over animTime, and the X curve holds the current x over that same span. The "StopFly" AnimationEvent, though, is keyed at the full destroyTime. The comment even says this outright. So the motion ends at animTime and the event only fires much later. That gap is the hang.

The simplest fix is to key the event at animTime so it lines up with the end of the curves. I'm keeping the curve length at destroyTime / 3 rather than stretching the rise to destroyTime. Stretching would make the petard climb visibly slower. The event sits exactly at the clip's end time, so I should check that Unity still fires it there. If it doesn't, I'd nudge it slightly earlier. I'll also update the comment. StopFly itself and anything timed off destroyTime elsewhere probably still need a look, since they may have assumed the longer delay. A test should check that StopFly runs when the rise completes, not at destroyTime.